When the camera yields no frame, the capture loop crashes on a null reference instead of skipping the frame. Separately, failures inside SaveToRepo are only logged and then swallowed, so callers believe an image was saved when it wasn't. Both failures should be handled visibly and correctly.

In the capture loop I call capture.QueryFrame().ToImage<Bgr, byte>() directly. QueryFrame can return null, for example when the device is disconnected or no frame is ready yet. In that case ToImage throws before the Width check ever runs. That lands in the surrounding try, which is noisy at best and probably breaks the grab sequence. The fix is to use a null-conditional call on QueryFrame and then guard with imgFrame != null before the existing Width > 0 test. A missing frame then falls through like an empty one. A test should feed a null frame and confirm nothing throws and no timespan-dependent handling happens.

SaveToRepo's catch logs "Error while saving image to repo" and then returns normally. Callers therefore can't tell a save failed. I'll rethrow with a bare throw so the stack trace is kept, while still logging. Callers of SaveToRepo probably need a look so the rethrown exception doesn't escape unhandled somewhere. A test should assert that an exception in saving propagates and is still logged.